The VTK rendering code in Solletia is hard to read because many local names and one field are cryptic, misspelled or misleading. Examples are `camera1` when there is only one camera, `ro` for the interactor, `lig`, the misspelled `temperture`, `cY` used for both a cylinder slice and a flat disc, `hueLut2`, `format_test` and `pos2`. I want these renamed to plain, accurate names so the rendering, picking and colouring code can be followed and maintained. Behaviour must not change at all: same rendering, same picking results, same colour ranges and the same number formats.

Today the scene setup fetches the active camera into `camera1`, switches it to parallel projection, calls ResetCamera, zooms by 1.6 and applies a 1.1 y translation. The "1" suggests a second camera that does not exist. The interactor used to subscribe LeftButtonPressEvent is called `ro`, which tells the reader nothing. The light is `lig`. The per-cell temperature array is spelled `temperture`, while its VTK name is already the correct "Temperature". That mismatch is exactly the kind of thing that trips up a search.

In the cylinder builder, `cY` names both the vtkCylinderSource that produces each height slice and the vtkRegularPolygonSource that produces the top and bottom faces. Both variables are scoped to their own blocks, so nothing collides. The name is still misleading, though, because one object is a slice of the cylinder and the other is a disc. I will call them `slice` and `disc`. The comments nearby already describe slices, so the names will match the prose.

The field `hueLut2` is the lookup table for the temperature view, built in the temperature-opening method and handed to the mapper together with TempMin and TempMax. The "2" only contrasts it with `hueLut`. `tempHueLut` says what it colours. I will leave `hueLut` as it is, since its meaning is already clear enough and renaming it would widen the change. Because `hueLut2` is a private field, its references should all be in this class. I still need to search the whole project for any other use before renaming it.

GetFormat's local `format_test` is really the result, so it becomes `format`. The value-by-threshold chain stays the same: 1000, 100, 10, 1 and 0.1, mapping to "%6.0f" through "%6.5f". In the pick handler, `pos2` holds GetLastEventPosition, and I will call it `clickPos`. No `pos1` exists, so the "2" is noise.

I considered a broader refactor while touching these areas, such as extracting the camera setup or the source builders. That would mix behaviour risk into what should be a pure rename, so I am keeping to names only. Related cleanups in other files, like the `cLocatos` typo, the sfd/ofd mix-up on the open dialog, `v1`/`v2` parameters and the pick-result locals, are best done in the same pass so the naming is consistent across the project.

Edge cases barely apply, because every rename is local or private and C# will reject any missed reference at compile time. The one subtlety is `format`. I need to check that it does not shadow anything that matters inside GetFormat, and it does not, since the method only returns it. The string "Temperature" passed to SetName and SetActiveScalars must stay untouched. To check that nothing changed, I would run the existing views: the picked cell values and coordinates should be identical, the temperature colour range should still come from TempMin and TempMax, and GetFormat for 250 should still return "%6.1f". A build plus a quick render comparison should be enough, because no logic is changed.